Opening the assistant crashes with a FormatException when a dependent parameter such as R1 or E2 holds a choice value instead of true/false. Those parameters should still show or hide correctly. A true value, or any non-empty choice, should count as on. False, an empty value or no value should count as off. The AS parameter should keep its strict true/false behaviour.

Right now DisplayParameters and DisplayArgumentOnlyIfPresent run bool.Parse on each argument's Value. The doc comment says each Value must parse as a boolean or a FormatException is thrown. That holds for switch-style parameters. Choice parameters carry values like an option name, or nothing at all, and parsing those throws. So the R1 check that controls E2, and the on/off decision for every argument, fail as soon as a choice is involved. I only want to relax this for the dependent arguments. The AS parameter must still parse strictly, so I leave that check alone and update the comment to say so.

Wrapping each bool.Parse in a try/catch would be clumsy. Instead I'll add one private static helper that takes the AssistantParameterValue and reads its Value through a null-conditional, so a missing value object does not throw. If bool.TryParse succeeds, the parsed result is used, so "false" still means off. Otherwise the value counts as on only when it is not null or empty. Both the R1 condition and DisplayArgumentOnlyIfPresent call this helper, and the null check on Argument stays where it is. The summary of DisplayArgumentOnlyIfPresent needs updating to match.

Tests should cover: "true" and "false" in any case, a non-empty choice such as an option name counting as on, an empty string and a null value counting as off, and E2 following R1 when R1 is a choice.